When I press "+" in a form's navigator under Mono, the new row is added but the form stays on the row that was current, so whatever I type next goes into the existing record. In the post book this means a second letter overwrites the first letter instead of being added beside it. Other forms that add rows through the navigator probably have the same problem. Pressing "+" should make the new row current, as it does on .NET. The tests currently step to the last row after "+" to get around this, which hides the bug rather than checking it.

Under Mono, BindingSource.AddNew adds the row but leaves Position where it was. The helpers paper over this: Novy in Pomoc clicks AddNewItem and then MoveLastItem, and UlovkyTests does the same by hand after BindingNavigatorAddNewItem. The application has no such step, so a user who presses "+" in KnihaPosty and fills in CJNase, Obsah and Doruceno is editing the record that was current. The headers of CiselnikyTests and ZarybneniMajetekPostaTests list this as one of the things the tests stand in for.

I want the fix in the application, next to the other binding helpers in Module1 that walk a form's bindings through Vazby. I'll collect the distinct BindingSources the form's controls are bound to and handle ListChanged on each one. On ItemAdded, if the row at e.NewIndex is a DataRowView with IsNew set, I set Position to e.NewIndex. Using NewIndex is more exact than moving to the last row, and handling ListChanged catches every AddNew, whether it comes from the navigator's "+" or from code. The IsNew check matters because rows that arrive when a table is filled or merged also raise ItemAdded, and those must not move the current row. Distinct makes sure a source shared by many controls gets only one handler. Each form that adds rows will probably need to call this helper once its bindings exist, and I still need to check which forms those are.

With this in place, the MoveLastItem workaround goes away from Novy and from UlovkyTests, and both test headers drop the AddNew item. A new test should insert one letter, open the post book, press "+", type a second letter and save. It should check that the save message appears and that the table holds both letters in ID order, with the first letter unchanged.